On the machine ride's compact GUI, the dreher and gondel sliders jump to the wrong position whenever they are refreshed from the controller, for example after parking or when a remote operator's values are taken over. The refreshed position should match where the operator would have put the slider to get that speed. Otherwise the display misleads, and the next touch of the slider causes a speed jump.

Today overtakeSliderValues maps getDreherSpeedFactor(true) and getTargetSpeedOfGondel(true) straight onto the -1 to 1 scrollbar range with calcScrollbarValueToApply. Update, according to the doc comment, only uses the same -1 to 1 range; the comment says nothing of a cap when it turns a slider position into a target. If Update does apply a cap, the controller stores slider × cap, and reading that back as-is puts the knob off by the cap factor. Wherever the cap is not 1, the slider lands in a different spot from where the operator left it. The fix is to divide the dreher and gondel targets by machineController.maxAllowedFactor() before mapping. That inverts what Update does, and I leave the rest of the conversion alone. The traverse slider stays as it is, because it is not capped that way.

The panel GUI has the same read-back, so it gets the same division. Both views should stay consistent. I should check that maxAllowedFactor() can never return zero. I also want to confirm that Update really multiplies by it and does not clamp, since with a clamp the division would not invert correctly. A test should set a slider value with a cap below 1, refresh from the controller, and check that the slider position comes back unchanged. It should also show that exceptFrom still skips the named slider.